The move-direction hint compares the current map against a leftover company-map enum value, so the cached path lookup for long rolls doesn't trigger on the real main map. The cache should apply on the main map, matching how the rest of the game identifies it.

In CharacterMoveDirectionHint, when maxLootCount is above 15, the code starts the CheckMasuPathCache coroutine only if mapLoader.CurrentMapName equals MapDataLoader.MapNameType.company. Otherwise it runs the full walk live. The map loader's current-map value is being unified on MapName, with MapName.MainMap as the main board. Other call sites are moving to it too: the treasure chest modal, EntranceMasu, and DraPlayer's challenge-card and entrance-button checks. This comparison still uses an older enum from a different type, so it either fails to compile or never matches the main map. That leaves long rolls always computed live there.

The fix is to compare against MapName.MainMap and keep the threshold and the early return as they are. I'll update the comment to say "main map". Rolls of 15 or less, and every other map, still take the live path. A test should pin down two things: a roll of 16 on MainMap goes to the cache coroutine, and a roll of 16 on a non-main map walks live.